When started without command-line arguments, the OS Loader opens a bare main form. It offers no way to pick a firmware, connect to a device and download it. Only the command-line path can actually load firmware. The interactive program should instead guide the user through three steps. First, choose a firmware from the sub-folders of the "Firmware" folder beside the program and from installed packages. Second, connect to the device. Third, download, with progress and a result. The interactive download should connect to devices exactly as the command-line download does, so both modes behave alike.

Right now, when there are no arguments, `Program` builds a plain `new Main()`, initializes the `SystemManager` with it, and runs it. Nothing lets the user select and download firmware. The command-line branch already does the full job. Inside `using (strategy)` it switches on the strategy type: removable media, the 8400 boot loader, or a transfer connect. For each it calls the matching `Connect` with the parser's communication define; only the transfer connect also gets the communication type, FTP user and user identity. Then it gets the timeouts and calls `Download`.

I'll build the form through a small `CreateWizard` factory. It passes `Main` its three pages: `SelectFirmware` rooted at the "Firmware" folder under the base directory, `ConnectDevice`, and `DownloadFirmware`. Having `Main` take its pages means a test can build `Main` with the same pages but point `SelectFirmware` at a temporary folder. The connect switch should not be copied into the download page. I'll move it into a static `DownloadFirmware.Connect(strategy, firmware, communicationType, communicationDefine, ftpUser, userIdentity)`. The command line will call that too, so both paths share one definition of "connected". Any strategy type it doesn't recognise still counts as not connected, which keeps the exit code 5 path. The timeouts and `Download` call stay where they are in the command-line path.

The download code logs through `FirmwareLoaderStartUp.LogFile`. The command-line path probably sets that up already, but the GUI branch does not. So before `Application.Run` I'll assign an `OldStyleLogFile(null, false)`; otherwise the wizard download may have no log to write to. That needs checking against how the command line initializes it. The test should drive the real wizard against a simulated 8400 boot loader, using a test firmware written into a temp "8400" sub-folder. It should select the file, check that Next becomes available only once an address is set, then step twice. It then waits on `FirmwareDownloadControl.Succeeded` and checks that the flash holds the bytes 1, 2, 3 and that Back shows at the end.